Screen layouts (the user-defined screen sets) are not kept in the Toolkit Profile today, so they cannot be saved with a profile or moved between profiles. Profiles should carry their own Screen Layouts, stored with everything else in the profile. It should also be possible to export all of a profile's Screen Layouts to a file that the Screen Layouts import can read back, and to look a layout up by name.

The profile class already holds Computers, Menus, menu hotkey and button sets as XmlElement lists, and the constructor initialises each one. It has no list of UserScreenSet, so layouts never reach the profile XML. I am adding a UserScreenSets list with the element name "UserScreenSet", next to Menus. Its shape matches the existing lists, so XmlSerializer writes it inline like the others. The constructor sets it to an empty list so new profiles never have a null list. Profiles saved before this have no such elements, and I expect they probably still deserialize to an empty list, but that needs a check.

For export I am following StoreAllComputers and adding StoreAllUserScreenSets. It serializes the bare List<UserScreenSet> rather than the whole profile, because the import expects a plain list. It writes UTF-8 and overwrites the file. On an exception it shows a message box and returns false. FindUserScreenSet returns null for an empty name or a null list, and otherwise matches names ignoring case, like the image lookup in the global settings. If a stored set has a null Name, calling Equals on it would throw. I should check whether names can be null, or compare from the argument's side instead. A test should round-trip a profile with layouts. It should also confirm that the exported file loads through the Screen Layouts import, and that the lookup ignores case and handles empty input. The screen layout UI and the import code still need a look so that they use this list.